In the SpawnController checkpoint-door method, the local variable for the current checkpoint is misspelled "curretCheckpoint". The foreach variable is called "doorsToOpen" even though it holds one door, so it shares a name with the collection it loops over. Please rename both so the code reads correctly. Behaviour must not change.

The method casts checkpointIndex straight to SpawnPointView.CHECKPOINTS and stores it in a local named curretCheckpoint. It loops over checkpointModel to find the entry whose checkpoint matches. For that entry it iterates doorsToOpen, using a loop variable also named doorsToOpen. For each non-null door it fires the INTERACTION_DOOR_UNLOCK event with that door's photonView.viewID and true; a null entry goes to the else branch. The typo is only cosmetic. The loop variable is worse, because "doorsToOpen.photonView" reads as if it acts on the whole array rather than on one DoorView.

I'll rename the local to currentCheckpoint and the loop variable to the singular doorToOpen. I'll update every use inside the loop: the null check and the event call. Both names are local to this method, so no other file or serialized field is touched. The else branch for null entries still needs a look to confirm it doesn't refer to the old loop variable name. A test would only need to show that unlocking still fires the same event, with the same viewIDs, for the matching checkpoint.